On Linux, the VSA management side always takes the local node id from the machine uuid file. When the storage library is configured with its own Storage:NodeId setting, the two disagree. Node-scoped requests such as volume deletion then target the wrong node. Honour the configured node id when present.

Today LinuxLocalNodeGuidProvider.GetUid logs and reads /etc/miverel/machine.uuid on every call, with no caching. It trims and returns the first line, and it throws if the file is missing or empty. The storage library itself can be given its node id through the Storage:NodeId setting. Where that is set, the id we hand out is probably not the one the appliance lookup knows. Deleting by node, which now also loops over several volumes with per-volume node ids, then fails or hits the wrong node.

I check AppConfig["Storage:NodeId"] first, reaching it via VSAManagmentRestProvider.Platform?.Parameters. I use null-propagation on Platform so that early calls, before the platform is set, fall back to the file. An empty or null value also falls back to the file, so the file read, its logging and its exceptions stay as they are. I still need to check whether Parameters or AppConfig can be null. I update the summary to describe the new rule. A test should pin down both paths: a configured id is returned as-is without touching the file, and an empty setting still reads the file.